Opening the product brochure offline before the brochure content has ever been installed does not fall back the way it should. The user should get the same "update online" guidance shown when the brochure is unavailable, not a broken or empty brochure window.

The menu task currently calls brochureWareForm.Show() inside a try block. Its catch (Exception) handles unavailable brochure content by telling the user to update online. That only works if showing the form actually throws. When the brochure files were never installed, Show() probably succeeds and just displays nothing useful, so the fallback never runs. I want to check up front that the index page, Content.html under StorageLocator.BrochureWare, exists. If it is missing, I throw a FileNotFoundException so control reaches the existing catch and the user gets the current message.

Throwing inside the try is not the only way. I could call the fallback directly, but this keeps one path for all unavailable-content cases without duplicating the message logic. The documentation task is getting a matching "not installed yet" check based on its directory. A test should confirm that a missing Content.html brings up the update-online message, and that a present file still opens the form.